Several things in the sequencer's main window are wrong today. The "save a copy on save" preference has no effect. The status bar often leaves out the selection times. A new sequence starts with no timing grid. Cancelling an exit at a save prompt leaves the "closing files" wait window on screen. The video choices in Preferences do not reflect what the activation allows. The session's usage figures are never recorded when the program exits. Each of these should behave as users expect, and the exit must never be blocked by the usage reporting.

I'll start with saving. The save path adds the file to the MRU list, saves that list and refreshes the menu, but it never looks at `SeqRegistry.Instance.SaveCopyOnSave`. The preference can be set and then does nothing. The fix is to call `cur.SaveFileCopy()` right after the MRU update, and only when that setting is on. I put it after a successful save so the copy always matches the saved file. I still need to check how `SaveFileCopy` names and places the copy.

Next, the status bar. `UpdateStatusBar` on the form only shows the selection when its `showSelection` flag is true. Callers seem to pass false often enough that the selection rarely appears. The start and end times already use -1 to mean "clear", so that test alone is enough. I'll show the selection whenever both times are zero or more. I keep the parameter, renamed `unused` and documented as not read, so I don't have to touch every caller right now. The sequence control's own `UpdateStatusBar` is private. I'll make it internal and call it when the active tab changes and when a new length is applied. Otherwise the bar keeps showing the previous tab's values or the old length. A test should check that a tab switch and a length change both refresh the text, and that -1 still clears each field.

New sequences reach `FinishLoad` with no timing grid at all. Before `FinishLoad`, I'll add one plain fixed grid named "Fixed 0.10" so it becomes grid index 0, the current grid. It has to be added before `FinishLoad`, because that step probably works out the current grid from the saved index. I'll also check that the undo history is still cleared afterwards, so the grid can't be undone.

When closing is cancelled at a save prompt, the handler currently calls `closeFileWait.Show()`. That leaves a "closing files" window up while nothing is closing. It should call Hide instead.

For Preferences, the video choices should follow the activation. The form's own Load event sets these controls from the saved settings. So I'll hook Load after the form is created and pass in `SupportsVideo` and `SupportsFullScreenVideo`. My handler then runs after the form's own setup and isn't overwritten by it.

Telemetry is the largest part. The form already records `startTime` and `sequenceOpenCount`. It does not track time spent in the motion-effect dialog or in preview design. I'll add up the effect dialog time in the `finally` block around that dialog, so it is counted even if the dialog throws. Preview design time comes in through a small method on the form that forwards to `telemetry`, called by the preview list around each design dialog. When closing goes ahead, I await `SequencerClosing` with the session length, effect time, preview count, favourite count, open count, version text, OpenGL version, system info and activation. This only runs when `telemetry` and `systemInfo` exist, and the call is wrapped so any failure is swallowed and never stops the exit. `e.Cancel` is set before the await, which matters because the closing handler is async. I still want to confirm that awaiting there doesn't let the form finish closing before the data is saved. A test should cover a cancelled close (no report sent, wait window hidden) and a report that throws (the exit still proceeds).